The conductor sizing window is a class named just "GD". That name says nothing, so anyone reading the ribbon handler, the project interface docs or the tests has to look it up. Give the window a descriptive name across the code so the IEEE 80 conductor sizing flow reads plainly.

The form that sizes conductors from the material constants and stores the IEEE 80 section in the project's CSResults row is `GD`, a subclass of `CD`. The name turns up in many places. MainWindow's handler looks for an existing instance with `FormsHelper.Exists<GD>`, otherwise builds `new GD(moApp)`. The resource manager takes `typeof(GD)`. There are also doc comments on the `rg` property and on the `Com` text table, a comment in the standards enum, and the test that clicks ribbon item "agk" and fetches the form. I'm renaming the class to `ConductorSizingForm` rather than adding an alias, so no second name stays in use.

The class is also used to key the ComponentResourceManager, so any embedded resource file is probably tied to the old name and needs a look. Otherwise it's a pure rename with no behaviour change. The existing test, `ConductorSizingStoresTheIeeeSection`, should only need the type swapped in the `form` declaration and in `GetForm`. It still pins down that the section lands in CSResults.